In the product catalogue, the status display shortens a single-dot code such as "loanStatusType.active" to "Active". It applies the same rule to any one-dot value without spaces, so an email address like "ann@example.test" shows as just "Test". Email addresses should show unchanged.

Today `Status` shortens any string that has a dot, has no space, splits on '.' into exactly two parts, and has a non-empty second part. It returns that second part with its first letter upper-cased. An address like "ann@example.test" meets every one of those conditions, so it becomes "Test". The rule is meant only for code-style values such as "loanStatusType.active", and those never contain '@'. The simplest precise guard is to refuse to shorten when the string contains '@'. I could instead require the first part to look like an identifier. That is a heavier change and could reject code prefixes the current rule already accepts.

"a.b.c", "1.5 kg" and "x." still fall through unchanged as before. I also update the doc comment to list the email case. A test should check that "ann@example.test" comes back as is, while "loanStatusType.active" still gives "Active".